The REST repository has a fallback address for when the main service fails, but it is never used. After a connection failure, retries still go to the main service address, so configuring a fallback does nothing. The connectivity check is also fixed to one public address that is written into the code. Some deployments cannot reach that address, or need to check a different one, so the check reports no internet when there is a connection. Retries should actually go to the fallback address when one is set, and the connectivity check address should be configurable, with the current address kept as the default.

Each request method (the GET path, and the paths at the later retry loops) keeps a local `url` and loops while `tryCommunicate` is true. When a call throws, it calls `HandleException(ex, token, methodUrl, repetWithWebException, url)`. If the error is a lost connection, the device check passes and repeats are allowed, that method calls `TryMoreCalls(..., ref this.repeatCount, url)`. `TryMoreCalls` assigns `AlternateRestServiceUrl` to its own `url` parameter. That parameter is a plain string passed by value, so the assignment only changes a local copy. The caller's `url` never changes. On top of that, `SendGetRequestWithRawResult` ignores the caller's `url` entirely: it builds the request from `RestServiceUrl + methodUrl + parameters` and logs `RestServiceUrl`. So the fallback is dead in two separate places.

One fix would be to thread `url` through both helpers by `ref`. I would rather take the URL parameter out of `HandleException` and `TryMoreCalls` completely, because neither one really needs to know about addresses. They decide whether to retry. After `HandleException` returns, each caller sets its own `url` to `AlternateRestServiceUrl` when `tryCommunicate` is true and an alternate is configured. The decision about which address to use then sits next to the variable it changes, and the helper signatures get simpler. `TryMoreCalls` is left with only the `repeatCount` decrement and its existing logic.

For the GET path, `SendGetRequestWithRawResult` takes a new optional trailing string parameter that defaults to empty. When it is empty, it falls back to `RestServiceUrl`. That keeps any other callers working unchanged. The GET retry loop passes its `url`, and the log record reports the address actually used, not always the primary. The other request paths also set `url` after a failed attempt, but I still need to check that their send calls actually consume `url` rather than `RestServiceUrl`. If they do not, the fallback there stays ineffective, so that needs a look before I call this done.

Edge cases: if `AlternateRestServiceUrl` is null or empty, `url` is left alone and retries hit the primary, same as today. Once the loop switches to the alternate, it stays there for the remaining retries of that call. A new call starts again from the primary, assuming each method initialises `url` from `RestServiceUrl`, which I should confirm. Nothing is reassigned when `tryCommunicate` is false, so a failure that ends the loop does not touch the address.

For the connectivity check, `IsDeviceConnectedToInternet` currently does a GET against a hardcoded address. I'll add a private constant holding that same address and an `InternetCheckUrl` property, set from the constant in the constructor, so default behaviour does not change. The wrapper class that holds `restManager` needs a matching property that forwards get and set, so consumers of the outer API can configure it. Nothing validates the value. If someone sets it to empty, `GetAsync` will probably throw, and presumably the existing catch in that method handles it, but I should check.

Tests should cover three things. First, a GET whose first attempt fails with a connection-lost error and that has an alternate set: the second attempt must target the alternate address, and the log must record it. Second, the same scenario with no alternate set: it must retry the primary. Third, the connectivity check must hit whatever `InternetCheckUrl` is set to, through both the repository and the wrapper, and the default value must remain the previous address.